TCP link handling misbehaves in several ways. When a connection faults, listeners are told it connected successfully. A successful reconnect keeps retrying and builds new connections without disposing the old ones. Closing a link that never got a connection throws before the link is marked exited or taken out of the shared link list, so the repair timer keeps trying to revive it. The shared link list is also changed from connect, close and the timer thread with no coordination. Fault reports should be correct, reconnects should stop at the first success, and close and repair should be reliable.

Right now `TcpPoint_StateChanged` responds only to `CommunicationState.Faulted`, and it calls `ConnectingInfo(Host, true)`. A subscriber reading that flag as "connected" is told the opposite of what happened. A fault is a failure, so the flag should be false. The comment above it has to say the same thing, or it will mislead the next reader.

The reconnect thread loops `ReConnectCount` times and never leaves early. A success does not end the loop. It goes on and builds a new `TcpPoint` on every pass, and the one before it is never disposed, so connections leak and event handlers pile up. The fix is small. After each attempt, where `isFinish` is already set, I stop the loop if `isSuccess` is true. I am not changing how `isFinish` is set in this pass. Two tests matter here. If the first attempt succeeds, exactly one connection is built. If every attempt fails, there are still `ReConnectCount` tries.

The close path writes the disconnect log first, using `TcpPoint.RemoteEndPoint`. When `TcpPoint` is null, that line throws. The catch then swallows the error, and `IsExit = true` and the removal from `TcpLinkCollect` never run. The link stays registered, and the timer keeps trying to repair something the caller has already closed. I could move the log call further down, but the simplest fix is to skip logging when `TcpPoint` is null and keep everything else in the same order. A test should close a link that never connected and check that `IsExit` is true and the link is no longer in the collection.

`TcpLinkCollect` is read and written from three places: `Contains`/`Add` during connect, `Contains`/`Remove` during close, and an index loop in the timer's check routine. That loop reads `TcpLinkCollect.Count` and `TcpLinkCollect[i]` while other threads may be adding or removing items. That can skip entries, repeat them, or run off the end. The file already has `checkAndRepairLinkLock`, so I use it to guard the add and the remove. I don't want to hold the lock for the whole repair pass, because a repair can reconnect and so run the same add-under-lock path. Instead, the timer copies the list into a local `List<TcpLink>` while holding the lock, then works through the copy outside it. A link closed while the copy is being processed may still be visited once. The repair logic probably already checks `IsExit` for that case, but I need to look at that before relying on it.

Any other code that touches `TcpLinkCollect` directly needs to be checked and put under the same lock. I should also check that no subscriber to `ConnectingInfo` has come to depend on the old `true` on fault.